The bug trace pages (SelectEditBugsTracePage.aspx and SearchEditBugsTracePage.aspx) need protection against lost updates. Today, when two users load the same bug trace rows and both save, the later save silently overwrites the earlier one. The second save should be refused with a "changed by another user" message, and the first user's note should stay.

I am adding a test that drives both bug trace edit pages the same way. I create a user and a bug assigned to that user. Then I open two sessions, and in each one I filter on AssignedToFilter1 through BugsTraceFilterButton1. Both sessions now hold the same record. The first session saves a note through BugsTraceSaveButton1, and the second session then saves a different note. I expect the second page's HTML to contain "changed by another user" and the stored Note for that BugID to still be the first session's value. I read that value straight from the BugsTrace table, not from the rendered page, so the check is about what actually persisted.

The loop covers both pages because each has its own save path. A fix on one page could leave the other still overwriting. The page-side concurrency handling probably still needs a look for each page.

This fits with the related checks that password values stay out of the user list and the user report.